CountError can be called from several threads at the same time. The check-then-add on the per-customer status dictionary and the error-count increment are not thread-safe, so errors can be lost or the dictionary can throw or be corrupted. Error counting should stay correct under concurrent use.

Right now CountError checks statusItems.ContainsKey(customerAlias) and then either adds a new PerformanceStatusItem with MailErrorCount = 1 and StartTime = Time.Now(), or increments MailErrorCount on the existing entry. Nothing guards this sequence. If two threads report an error for a new alias at once, both can see the key as missing, and the second Add throws on a duplicate key. Even when the key exists, the ++ is a read-modify-write, so concurrent increments can be lost. Concurrent writes can also leave a plain dictionary in a bad state.

I'll wrap the whole body in lock (this) so the check, the add and the increment run as one step. A concurrent dictionary would make the add part atomic, but the increment on the item would still race. So a single lock is simpler. The lock only helps if the other methods that read or write statusItems take the same lock. I still need to check those, and any enumeration of the dictionary for reporting. A test should call CountError in parallel from many threads for one new alias and check that nothing throws and that MailErrorCount equals the number of calls.